Deleting e-commerce development unit details by project ID leaves rows behind when one project has more than one such row. Only one goes, and the rest stay in the database as orphans. Every row for that project should be removed. Separately, login with a null user name or password should simply fail, and looking up a user ID by a null name should give 0. This should be pinned by tests.

Today `DeleteProjectApplyECommerceDevelopUnitDetailsByProjectID` calls `GetProjectApplyECommerceDevelopUnitDetailsInfoByProjectID` once. That lookup returns a single row. If the row is not null, the method deletes it by its `DetailsID`, converted with `Convert.ToInt32`. The comment already admits the flaw: when several rows share the project ID, only one is removed. The simplest fix that stays within the existing pieces is to repeat the lookup and delete until the lookup returns null. A new delete-by-project-ID query in the data layer would be an alternative, but the service already deletes by ID, and a loop keeps that path.

The no-row case still does nothing, so deleting twice stays harmless. One risk is that if the delete ever fails to remove the row it was given, the loop would never end, so the delete-by-ID call probably deserves a look.

The new test uses a random project ID between 1000000 and 9000000 to avoid clashing with other data. It inserts two details rows for that project, deletes by project, and asserts that the lookup returns null. With the old single delete, that assertion would fail.

In the existing user test I also want to pin down some edge cases. `Login` with a null password, or with a null name and null password, should return null. `GetUserIDByUserName(null)` should return 0. I still need to check whether those methods already handle null or whether they need guards.